The screen-ratio helpers in the RENLAVO namespace carry redundant float casts, such as (float)720 and a cast around an expression that is already float. These clutter the code and trigger redundant-cast warnings. Tidy them up so the code reads clearly, with computed values unchanged.

In Is720Width_Tall高屏OrNoBannerAd and newScreenHeightDivideWidthForIphoneX, the ratio is built as 1.0f * Screen.height / Screen.width and then wrapped in (float)(...). Because 1.0f is evaluated first, the multiplication promotes Screen.height to float. The division is then float by int, which also yields a float. So the outer cast does nothing. The same goes for (float)720 and (float)1280 in GetFullHeightIfWidth720 and GetFullWidthIfHeight1280. Plain 720f and 1280f literals carry the same value.

I'm not reordering anything. If I dropped the 1.0f, or moved it after the division, the code would fall back to integer division and quietly break the 1.7777778f threshold checks. So the 1.0f stays first and I only remove the casts. The same cleanup of redundant casts goes into the related alignment and ad files. Behaviour is unchanged, so a test only needs to check that the ratio helpers give the same results as before for a few resolutions, for example a 16:9 screen and a taller one.